The UI test helpers are too thin for the indicator and workspace tests we want next. Each test class digs the data downloader out of the options form on its own, and the helper for answering a modal window is armed first while the action that opens the window is triggered separately. Nothing ties the answering timer to the call that needs it. The downloader tests should use one shared way to reach the downloader and one way to run an action with its modal dialog answered, so other test classes can reuse both and no watcher outlives its call.

Right now this test class has a private static `Downloader` property. It reaches into `App.Main` through the `mOptions` field and returns the `OptionsForm`'s `DataDownloader`. Five tests use it: the symbol-file test, the restart test, the export test, the split test and the load test that checks the XML files exist. `LoadStockData` calls `App.Answer("DownloaderForm", ...)` to schedule a handler. That handler reads the new entries in `listBoxEvents`, presses the requested button and then `buttonClose`. Only after that does it call `getStocksDataToolStripMenuItem_Click` on the main form, as a separate statement.

I'm about to write indicator tests. They need the same downloader to load symbols before rendering, so a copy of that property in each test class makes no sense. I'm moving it into the shared `App` helper as a public static `Downloader`, with the same getter. This file then drops its private copy and calls `App.Downloader` everywhere. The lookup is unchanged, so these tests should behave exactly as before. The restart test still builds `options` itself, because it sets the private `mDataDownloader` field through reflection. It reads `App.Downloader.XMLDataFilesPath` before that swap, so the order still gives the old path to the new `YahooDataDownloader`.

The modal helper is the real design change. `Answer` starts a 50 ms `Timer` that looks for a form of the given type name. Nothing in its signature says when the watching should end, and the caller has to remember to trigger the dialog right after. I'm replacing it with `Answering(typeName, answer, action)`. It starts the timer, runs the action, and stops the timer in a `finally`. The watcher then lasts exactly as long as the call that opens the modal window, even if the action throws. I thought about keeping `Answer` and adding a separate stop call, but then every caller would need its own try/finally. Putting the action inside the helper is simpler. In `LoadStockData` the menu-item call becomes the lambda passed as the third argument, and the answer body stays the same.

With that shape, a message-box helper is easy to build on top. `App.Message(result, action)` answers `MessageBoxForm`, reads its `msgbox_text` field, sets the `DialogResult`, and returns the text. The new indicator tests need it for the "display a stock first" prompt. That means the throwaway `Probe` test, which only printed the fields of `MessageBoxForm` and the result of a message box, can go. `App` also gains `Render`, `CloseCharts` and `AddIndicator`, and `AddIndicator` uses `Answering` with a cancel path when `days` is 0.

There is one edge case to watch. `events` is assigned inside the answer callback. If the dialog never appears, `LoadStockData` returns null instead of hanging on a leftover timer, and the assertions fail clearly on that. Separately, the rendering path needs `ActiveStockDT` to return rows sorted by `Date`, oldest first, because the indicators count days back from that end. That change lives in the app code, not here, but the indicator tests depend on it.

For tests, this file's existing facts should pass unchanged: the symbols in the Stocks tab, the XML files under `XMLDataFilesPath`, the `DoneNewSymbolFile` and per-stock events, the exported CSVs, and the GLBX split date. That confirms the move kept the same downloader instance and the same event ordering. The new indicator tests then cover what the shared helpers are for: curves drawn on the price pane or in their own pane, Cancel adding nothing, and the message text returned when no chart is open.